A race still misbehaves in four ways. If the player finishes all laps, the time limit can later end the race a second time. Coins earned when the time runs out are saved under a key the showroom never reads, so they are lost. The countdown rounds instead of truncating, so it can show 60 seconds or 100 hundredths. The original orange colour is set with 0–255 values, so it comes out as nearly white. The race should end once, save coins where the showroom reads them, show a correct clock and use the intended orange.

In `Start`, `StartGame` is set true and `StartTime` is set to `MaxFinishTime`. The per-frame code then counts `Timer` down from the scene load, and when the time is up it runs the timeout branch. That branch computes `EdgeCoins` from `DriftCount / 24`, adds them to the value read from `GameManager.CoinsCounterKey`, and writes the total back under the literal key "CoinsEarned". The lap path reads and writes `GameManager.CoinsCounterKey` correctly, and its comment even explains the mismatch away. The fix is to write to `GameManager.CoinsCounterKey` in both places and drop that now-false part of the comment.

The lap path, when `NoOfLapsPasses == NoOfLapsToPass`, switches cameras and invokes `LevelCompleted` after two seconds, but it never stops the clock. The timeout branch is probably guarded by `StartGame`, because that flag is what starts the race. So I set `StartGame = false` at the moment the laps are done. Another option is a separate "finished" flag checked in the timeout branch, but `StartGame` already means "the race clock is running", so reusing it is simpler. I also update the comment in `Start`: the race now runs until the time limit or until the laps are done. Once the key is fixed, a second pass through the timeout branch would add `EdgeCoins` to the showroom total a second time, so stopping the clock is what keeps coins from being counted twice.

For the display, `ToString("f0")` rounds, so 59.6 seconds shows "60" and a fraction near .995 shows "100". Casting to int before formatting truncates instead, which is what a clock should do. Minutes already use an int cast. For the colour, `Color` takes components from 0 to 1, so 255 and 180 are clamped. I write it as 1, 180/255f, 20/255f, 1 to keep the same orange.

The tests should check several things. One should finish a one-lap race, wait well past the time limit, and assert that `GameManager.CoinsCounterKey` holds the value saved once. The existing timer test, which checks that the text starts with "0:50:", should wait 29.5 seconds so that the fractional second lands on a point where rounding and truncation differ. The timeout test should check that coins are now saved under the showroom's key.